Saving and reloading a JSON-format experiment loses information. Omitted wells come back as not omitted, and reloaded assays lose the link to their parent detector. Users need a save/load round trip to keep well omit flags, sample column values and the assay-to-detector relationship intact.

In the JSON model, Well's serialization constructor reads wellIndex, sampleId and groupIndex, and GetObjectData writes those plus tasks, but neither one handles Omit. An omitted well is therefore written without the flag and comes back as not omitted. The Detector deserialization constructor assigns Assays from "assayList" but never sets the collection's Detector back-reference. Each loaded assay's Detector is probably left null, which would break any code that compares detectors. I'll write and read an "omit" value in Well and set Assays.Detector = this right after loading the assays. That is more direct than patching references after the whole experiment loads.

Omit is read inside the existing try block, so older files without the key probably fall into the catch path. That path needs a look. The test should use JsonExperiments.Relative48: omit a well, set a sample column ("Item00"), save through CreateModelFile3, reload, and then assert the omit flag, the sample value, and that the first assay's Detector is the same instance as its loaded detector.